When a file conversion runs on the background worker and fails, the error is silently lost: the progress form finishes as if nothing went wrong, and callers go on to read the lines-converted count and report success. Failures during background generation should reach the caller just as they do in the synchronous path, with the original exception and stack trace intact, so users and callers can see that something broke and why. Also, a doc comment on GenerateFromDirectory wrongly calls the extra entry in files "leading"; it should say "trailing".

Today the generating method starts the BackgroundWorker with RunWorkerAsync(parameters) and then spins on Application.DoEvents() while IsBusy is true. Only DoWork and ProgressChanged are wired up. A BackgroundWorker catches any exception thrown in DoWork and hands it over only through RunWorkerCompletedEventArgs.Error. Nobody subscribes to RunWorkerCompleted, so the exception is dropped. The code then reads parameters.LinesConverted as if the run had worked.

My fix is to subscribe to RunWorkerCompleted in the static constructor and store e.Error in a static field. I clear that field just before RunWorkerAsync. After the wait loop I rethrow it if it is set. I use ExceptionDispatchInfo.Capture(...).Throw() rather than throw, or wrapping it in a new exception, so the worker thread's stack trace survives and callers see the same exception type the other path would raise. One thing I need to confirm: RunWorkerCompleted is raised on the UI thread through the synchronization context. It is probably pumped by the same DoEvents loop before IsBusy turns false, so the field should be set by the time the loop exits. If the completion message arrived later, the check would miss it, so this ordering is worth checking. Everything runs on the UI thread, so one static field without locking seems enough for a worker that cannot overlap itself.

A test should make DoWork throw and check that the same exception type propagates from the generating call. It should also check that a later successful run does not rethrow an old error. Separately, I am fixing the GenerateFromDirectory comment to say the extra entry is trailing, not leading.